On the Payrolls page, picking a pay period in the list and going on to record an employee's payroll in it does not work: the payroll details tab has no usable period to attach the new payroll to. The List and Add tab titles also need the other form of their localized names. A user should be able to add a period, open it, fill in an employee's pay, see the computed totals, and save the payroll into that period.

Right now the Edit tab renders Tabs.PayrollDetails and hands it _selectedPayrollPeriod as ExternalItemSelected exactly as the list tab set it. That field is probably the grid's row type, a PayrollPeriodView, while PayrollDetails probably expects a TelriRo.Core.Models.PayrollPeriod, the period the new payroll is added to. Blazor assigns component parameters by name and does not convert between types, so passing the view object probably breaks the tab or leaves it without a period. I will keep the null case, so the tab stays empty until a period is picked. Otherwise I will build a fresh Core PayrollPeriod carrying Id, StartDate and EndDate. Changing the parameter type on PayrollDetails to the view would be the other route, but that component works with the real model and its validator, so I convert at this one call site and update the comment to say what the value means. The List and Add titles move to ToString(Loc, false). The exact effect of that flag still needs a look in the extension, but these titles need the other form.

Other pieces move with this. The base tab mapping needs a Payrolls entry defaulting to the List tab, and the periods grid gains print and restore hooks. A UI test should add the current period, open it, fill an employee's pay, and check that Subtotal, Total and cash payment compute to 6000, 5300 and 2300. It should then check that the saved payroll carries the right employee and total, and that an employee already paid in that period is not offered again.